In StandardizeFuturesName, the local variables `year2` and `monthCode2` have names that hide what they hold: a four-digit year, and a month converted from a futures month code. Rename them so the method reads clearly. The output string must stay exactly as it is.

StandardizeFuturesName asserts the year is two or four characters. A two-digit year becomes "20xx" if it parses below 50, otherwise "19xx", and a four-digit year passes through. It then converts the month code with FuturesMonthCode.CodeToMonth and formats "Futures,{name},{year}{month}". The names `year2` and `monthCode2` suggest a second copy of the inputs. In fact the first is the expanded year and the second is no longer a code but whatever CodeToMonth returns. I'll rename them `fullYear` and `month`, which match the comment about two-digit years.

This is a pure rename inside one method. The branching, the threshold of 50, the assertion and the format string all stay the same, so nothing else needs to change. A test should still pin the boundary cases: "49" becomes 2049, "50" becomes 1950, and a four-digit year passes through unchanged in the resulting name.